When a keeper is sent on a run, his target should stay inside his own penalty area, 6 m short of its front edge, whichever end he defends. Today this only works at one end. At the other end, a keeper told to stay deep in his box gets pulled out of it.

In `cTeam`, for a run (`actionType == 2`) by the keeper (`teamPos == 1`), the x clamp compares the target to `-goalDirection * cRect.topLeft.vx - 6f` and snaps it there. The sign flip covers the edge's position but not the direction of the test or of the 6 m offset. With `goalDirection` 1 it works. With -1 the limit becomes `topLeft.vx - 6` on the positive side, and the comparison still uses "greater than". So a target deep in his own box is dragged out toward midfield, while one past the limit toward midfield is left alone.

I will compare in the team's own frame by multiplying `vx` by `goalDirection`, and set the clamped value to `-goalDirection * (topLeft.vx + 6)`. That keeps one formula for both ends and needs no branch on `goalDirection`. The y clamp against `topLeft.vy` stays as it is.

A test should run both teams through `applyInput`. A deep target at -44 times `goalDirection` must be left alone. A target at -20 times `goalDirection` must be clamped to the same mirrored x at either end.